Many message structs and data classes declare list and dictionary fields without creating them, so they start out null. Code that reads, adds to or iterates a freshly built object can throw a null reference. Every such collection should start empty, so callers can always use it.

In this file, vecChestList and vecPreChestList on the chest struct, vecNoticeList on the notice struct (with nTreasureId) and vecChestList on the open-treasure struct (with nOpenType and nIndex) are declared with no initializer, so they are null until something assigns them. A message built locally and then packed, or one whose list is read before unpackData fills it, can throw a null reference. The same pattern shows up across the project in response structs, data modules and managers.

I could add null guards in each packData, unpackData and caller, but that spreads checks everywhere and is easy to miss. Giving each field an empty list at declaration fixes it in one place, and I'm keeping the field types as they are. Whether unpackData replaces the list or appends to it still needs a look, because appending would keep old items if an instance were reused. A test should build each struct fresh, pack it without touching the lists, unpack it, and check that the lists are empty and not null.